The rolling log file can end up in the wrong place. When the configured log path uses forward slashes as directory separators, the directory part gets mangled and the dated ".log" file is not written inside the configured folder. Logs should always land in that folder.

The rolling name is built by combining the directory of m_FileName with "name-yyyyMMdd.log". The result keeps the original directory and always replaces the extension with ".log". But the code then runs Replace('/', '-') on the whole combined path. Wherever '/' separates directories, for example on a runtime where it is the native separator or in a path written with forward slashes, every separator becomes a dash. The directories then collapse into one long file name, and that name is probably resolved against the working directory.

The dash replacement was only meant to keep the generated file name free of slashes. So I apply Replace only to the formatted "name-date.log" part, before it is combined with the directory, and the directory stays untouched. I am keeping the replacement instead of dropping it, because it costs nothing and still protects the name part. A test should call Logger.Init with a path in a subfolder, then read back "outil-" plus today's yyyyMMdd date plus ".log" inside that exact folder and check that the logged lines are there.